The wolf code names the same ideas in several different ways. The spawn mode in which Hati watches from a post is compared against one enum name in the return-to-watch logic and a different name in the blood-moon omen code. The base-behaviour setting is an enum nested inside the config class. The wolf kind that is Hati himself is called "Normal", which reads as "an ordinary wolf". I want one clear, shared vocabulary for wolf kind, spawn mode and base behaviour across the project, with no change in how any wolf behaves.

Today the wolf component branches on `Kind == (int)WolfKind.Normal` in several places. That branch sets the stalk duration from `Cfg.StalkSeconds` (otherwise 6–9 s), decides whether `fake` and `watch` are kept, picks `Clock.NightId` rather than `Clock.DayNumber` for `K.SpawnDay`, skips `UpdateResistances`, and picks the targeting path in `FocusTarget`. Every one of these is about Hati himself, not a generic wolf, so "Normal" misleads anyone reading it. Mode checks are muddled as well. `TryReturnToWatch` compares `Cfg.Mode.Value` to `Cfg.HuntMode.WithinRange`, while `BloodMoon.OmenLevel` compares the same setting to `HatiMode.Mepris`. `Think` compares `Cfg.BaseBehaviour.Value` to the nested `Cfg.BaseBehavior.Perimeter`.

I'll settle on top-level enums for the settings. A `SpawnMode` with a `Watcher` member goes in both the return-to-watch check and the omen check. A `BaseMode` with `Perimeter` covers the perimeter logic. The wolf kind gets a `Hati` member in place of `Normal`. I'm only renaming. I could add aliases or keep the nested enums next to new ones, but two names for one value is exactly the confusion I'm removing, so every use moves over at once. Because `Kind` is stored and compared as an int, `WolfKind.Hati` must keep the numeric value `Normal` had. Otherwise wolves already saved in the world would flip kind. The same goes for the member values in the mode enums.

I also have to check how the config binds these enums. If entries are written by member name, renaming `WithinRange` or `Mepris` to `Watcher` changes what users' config files must contain. Existing files might then fail to parse or fall back to a default. I need to look at that and decide whether old names are worth accepting. Every other reference to `Cfg.HuntMode`, `Cfg.BaseBehavior`, `HatiMode` and `WolfKind.Normal` elsewhere in the project has to move too, or the build breaks.

For tests, the behaviour should be pinned rather than the names. A Hati-kind wolf stamps `SpawnDay` with the night id, which the new clock tests define as keeping the evening's day number across midnight. Other kinds stamp `DayNumber` and always get `fake` and `watch` cleared. Watcher mode should still make `OmenLevel` depend on a known watcher, and perimeter mode should still hold off combat while the target is inside a base.